The client code still lives under the Elvizo.IXNEDEX namespace root, but the product namespace is moving to Elvizo.ESD. The dataflow-opening helper, along with the rest of the dataflow and process-flow editing code, has to compile and resolve types against the new namespaces. Otherwise the files that are already renamed and the ones that are not drift out of step, and the build breaks.

This helper for opening a dataflow declares itself in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.Opening. It imports a dozen Elvizo.IXNEDEX namespaces: Dataflows and its Conversion, Managers and Stages children, Flows.FlowAccess, SAL and SAL.DataTypes, the ApplicationShell event framework, canvas serialization, Editing, Controls.Canvas, and the PlugInSDK security interfaces. The sibling editing files are being rebased onto Elvizo.ESD, and so are the projects they reference. If this file keeps the old root, every one of those usings fails to resolve. A plain one-for-one prefix swap keeps the sub-namespace structure intact, so nothing else in the class body should need to change. The Spring.Context, System and log4net imports are third-party or framework and stay as they are.

I'm choosing a mechanical rename over type aliases or a compatibility shim because the whole tree is moving at once, and a half-migrated state only adds confusion. One thing still needs a look: fully qualified references or string literals inside the body, which exist elsewhere, such as the "Elvizo.IXNEDEX.WebServiceProxies.Dataflow" argument to ConvertToWS. Spring config files that name types by their full namespace probably need updating too, since Spring.Context is in use here. The test that matters is a clean build, plus opening a dataflow from the server and from a file, so that any Spring object lookups still resolve at runtime.